The handler registration startup code has verbose, machine-looking LINQ calls, with explicit casts to IEnumerable<Type> and Func<Type, bool> and spelled-out generic arguments. These make the base-type matching hard to read. It should read like normal idiomatic C# and behave exactly as it does now.

GetBaseType walks up the inheritance chain. At each level it checks whether the current type's Name and Namespace match one of the entries in handlerTypes. On a match it returns the first generic argument, which is the message type. Otherwise it recurses on BaseType. Matching by name and namespace is deliberate, because it catches any closed generic of the listed open bases. The logic itself is fine. The noise comes from the explicit IEnumerable<Type> cast, the Func<Type, bool> cast on the lambda and the Any<Type> type argument. The compiler infers all of these.

I am removing that noise and keeping the comparison, the ternary and the recursion exactly as they are. I am not changing the matching strategy, for example to IsGenericType with GetGenericTypeDefinition, because the name-based check is documented and intended. The context values providers elsewhere get the same cleanup, so the codebase stays consistent. Existing handler registration tests should still resolve the same message types.